Dragging the scroll thumb reports a scroll position that lags behind the thumb, because the event fires before the thumb moves. Listeners should get the thumb's final position. Also, switching the attached panel leaves the old panel's dispose handler subscribed.

In the thumb's mouse-move handler, the code shifts _upOrDown, stores y, and raises OnMouseUpOrDown with picScroll.Location.Y - 2 right away. That happens before the _isDown check and before the clamping switch sets picScroll.Top = y. Listeners therefore read the thumb's old location, one move behind, and the event probably also fires when the button is not held. I am moving the call to just after picScroll.Top = y. That way it passes the clamped, current position, and it only fires on the path that gets there, which appears to be after the _isDown check. Computing the value early and passing it along would skip the clamping, so moving the call is simpler. A test should drag the thumb and check that the reported value matches the thumb's Top minus 2, including at the ends of the track.

When a new panel is assigned, the old one's MouseWheel and SizeChanged handlers are detached, but Panel_Disposed is not. Disposing the old panel later would then run our handler against a panel we have already replaced. I am adding that detach next to the others. Whether Disposed is re-subscribed for the new panel further down still needs a check.